When customer info is verified on a tab change or return-close, the global navigation-link-clicked flag always ends up set to true afterwards, even if no navigation link was clicked. This misleads later code. After verification, the flag should hold the value it had before.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. The code clears gblnIsNaviLinkClicked, presumably so VerifyAndSaveCustomerInfo behaves as though no link was clicked. It then unconditionally sets the flag to true. That is only right when a navigation link caused the entry. When a tab change or return-close triggered it, the flag is left wrongly raised, and later checks of gblnIsNaviLinkClicked probably misbehave.

I'll capture the flag's value in a local before clearing it and restore that value after the call. That keeps the clear-during-verify behaviour intact. I won't drop the reset entirely, because VerifyAndSaveCustomerInfo probably relies on the flag being false. If that method throws, the flag stays false, the same as it does today. A test should enter via tab change with the flag false and assert it is still false afterwards. It should also enter via a link click and assert the flag is true afterwards.